When duplicate ranges are merged, every error cell in the source turns into #VALUE! in the output, whatever error it held before. A #N/A, #DIV/0! or #REF! should come through as that same error. Otherwise users lose the information about what actually went wrong in their data.

In MergeDuplicateRange, a cell value that comes back as an Int32 marks an error cell. The code that writes rows to dest treats such values as errors, and so does the code that fills values[index, masterID] from lookupColumn. In both places it calls ExcelHelper.CreateCVErr(CVErrValue), so every error becomes #VALUE!. The comment on CVErrValue states this plainly. The Int32 already carries the error code, so the fix is to cast val to int and pass that to CreateCVErr in both places. Keeping a fixed constant and mapping codes by hand would gain nothing.

CVErrValue is probably no longer used after this. The two comments that describe the #VALUE! behaviour need rewording. Casting with (int)val is fine because the is-check is done first. A test should merge ranges holding different error types, such as #N/A and #DIV/0!, in both the copied rows and the lookup column. It should check that each one keeps its own error code.